Streaming a component whose published properties are Borland.Delphi.Currency or TDateTime does not round-trip today. On write they fall through to the integer path, and on read they are taken as an Int64. A price of 12.5 or a date with a time fraction is lost or fails to convert. Both should be written and read back with their full values.

The property writer dispatches on the runtime type of Value. Floats go through WriteFloat and strings or chars go through WriteWideString. Everything else lands in WriteInteger(Convert.ToInt64(Value)). The reader mirrors this by type: single and double/decimal are handled, and the final branch is Convert.ChangeType(ReadInt64(), type). A Currency or TDateTime value therefore hits the integer fallback on both sides. The fractional part is lost, or the conversion probably throws, because these are structs rather than primitive convertibles. The stream already has WriteCurrency/ReadCurrency and WriteDate/ReadDate, so I add explicit branches ahead of the fallback on both sides. That keeps the dedicated value types in the binary stream instead of squeezing these types through float or int, which would also lose text fidelity such as the "12345c" currency form.

The order of the checks matters. The new checks must come before the integer else on both sides, and reader and writer must agree. A test should pin down the round trip: a component with Price 12.5 and When 40000.25 is written with WriteComponent, read back with ReadComponent, and comes out with the same values. It should also cover a currency literal surviving the text-to-binary-to-text path.